In the Config code, the method that lists sales and purchase register document definitions (GetListParEwid) uses loop variables called dfFS and dfKFS. Those names suggest invoice types rather than the register types being looped over. The names should say what each loop actually holds, so the method reads clearly and doesn't mislead whoever maintains it next. Its behaviour must stay the same.

GetListParEwid collects every DefinicjaDokumentu registered under TypDokumentu.SprzedażEwidencja, then every one under TypDokumentu.ZakupEwidencja, into a list. It returns that list as an array. The loop variables are named dfFS and dfKFS, which look like the "FS"/"KFS" document codes used elsewhere in the project. They actually hold sales-register and purchase-register definitions. The naming is misleading, and the second name in particular has nothing to do with purchases. I'll rename them to dfSprzedaz and dfZakup to match the two TypDokumentu values being iterated.

This is a pure rename of locals scoped to each foreach, so nothing outside the method can depend on the names. The order of additions, the SubTable casts and the return value all stay exactly as they are. I'm doing similar naming cleanups in other files alongside this, such as the misspelled indekOstatniegoZnaku and Rodzaje_DokumentKasowoBAnkowy. Those field references probably need a quick grep to make sure nothing else still uses the old spellings. A test, if any, should just confirm that the returned array still lists the sales-register definitions first, followed by the purchase-register ones.